The check for whether a task passed PDF validation always reports failure for the Kontroler_Klauzul plugin, even when a successful result exists. That plugin's results are stored differently from other plugins' results. The check should find them so clause-checked documents are recognised as valid.

Right now the method reads the result with one query for every plugin: it takes MAX(vysl_valid) from vas.wflhval, filtered by ixs_ulo and by val_plugin equal to the plugin's enum value cast to an int16. Only if that maximum equals 1 does it return true. Kontroler_Klauzul rows are not stored under the enum value. They carry the plugin's version code in val_plugin and the marker "DKS" in val_plugin_pozn. So the val_plugin filter matches nothing, vyslValid stays null, and the check fails.

Mapping the enum to a version code is fragile, because that code probably changes between plugin releases. Instead, for Kontroler_Klauzul alone I'll filter on val_plugin_pozn = "DKS", and keep the existing query unchanged for every other plugin. The ReinitServerContext handling and the rule that the result counts as valid only when it equals 1 stay as they are. I still need to check whether any other plugin writes "DKS" into val_plugin_pozn. Tests should cover three cases: a DKS row with vysl_valid 1 returns true, no row returns false, and other plugins still match by val_plugin.